The result-area collection that belongs to a category is hard to follow and maintain. Selection goes through a chain of unclear accessor calls on the database, and the membership checks call an unclear helper. Selection, removal and containment should go through the master result-area table and the standard record lookup. They should also share the one owner filter, so the collection fits the rest of the record model.

Today SelectResultAreas merges the caller's criteria with ownerCriteria, which filters on the owner's RecordId. It then runs the result through database.a().a().a(combined), a chain whose meaning is unclear. RemoveResultArea and ContainsResultArea both depend on jgw(resultArea) to find the index. Other call sites are moving to named entry points such as MasterResultAreas.Select(...).ToArray(typeof(...)), and the base collection is gaining Select and IndexOf aliases, so this collection should follow the same pattern. I will make it report its table by overriding GetTable to return database.MasterResultAreas, and its filter by overriding GetSelectCriteria to return ownerCriteria. The base class can then run the owner-scoped query without a second copy of the filter.

For selection, I will call MasterResultAreas.Select with the combined criteria and convert the ArrayList into a typed ResultArea array. Lookups will use IndexOfRecord, and removal keeps calling CheckCache before it. A record that is not present still returns a negative index, so remove does nothing and contains returns false. A test should confirm that selection returns only this owner's result areas, and that remove and contains behave correctly for both present and absent records.